Two assertions in the workflow tests are hard to read. Each one fetches the same database header twice inside one tuple just to compare two of its fields. That makes the lines long and hides what is being checked. Each should read the header once and then assert on its status plus either its STP response or its message. What the tests check should stay exactly the same.

In the unwritten-file test, the assertion after the ExportXMLReportError check calls fx.Db.Header(t, unwritten) twice in one expression. One call gets Status and the other gets StpResponse, and the pair is compared to the ERROR status with a null. The unknown-message test does the same with fx.Db.Header(DbTypeEnum.Meridian, unknownMessage), pairing Status with Message and expecting "Not Found". Each line issues two lookups for one logical read, and it is too long to scan easily. It could also, in principle, compare fields from two separate reads.

I'll fetch the header once into a local variable, named failed and notFound, and build the tuple from that variable. I'm keeping the tuple-equality form, not splitting it into two Assert.Equal calls, so the expected values and the failure output look the same as today. The asserted values stay the same: the ERROR status cast to int, with null or "Not Found". The surrounding calls, Assert.Single(logs) and the InvalidParamsError check, also stay as they are. No other file needs changes. The tests themselves are what pin the behaviour down, and they should still pass with identical expectations.